The shared date/time helpers cover only half of what callers need. Minutes can be turned into "H:mm" text, but that text cannot be turned back into minutes, including totals of 24 hours or more and negative balances. Range checks exist only for nullable dates, with nothing for plain dates or for inclusive bounds. There is also no common way to work out when a notification should go out, given a send point of so many days, weeks or months before a date. Callers end up writing their own versions, and those versions disagree.

Today the helpers go one way only. `MinutesToTime` turns a `short` into short time text, and `MillisecondsToTime` formats elapsed time. Nothing parses such text back. The one between check, `BetweenNoEquals`, takes a `DateTime?`, so callers holding a plain `DateTime` either wrap it or write the comparison inline, and no version treats the bounds as included. Working out a notification's send date from its days, weeks or months setting has no shared home either.

For parsing I don't want `TimeSpan.Parse`. The text I need to read does not wrap at 24 hours and may start with a minus sign, and `TimeSpan.Parse` probably won't treat a bare "25:00" as 25 hours. So I take the sign off first, split on the colon, and parse the hours and minutes with the invariant culture. Handling the sign separately matters for "-0:30": parsing "-0" as the hours would lose the sign, but this way the result is -30. An empty or whitespace string gives 0, and text with only hours still works. Anything after a second colon is ignored. Text that isn't a number throws, which I think is right, since it means the caller passed bad data.

The send-date calculation switches on `DaysValueType`, which is why the file needs `Domain.Enums`. Week subtracts seven times the value, Month uses `AddMonths` (so month ends clamp, for example 31 March minus one month gives 28 or 29 February), and any other type counts as days. I'm also adding a non-nullable `BetweenNoEquals` and an inclusive `Between`. Tests should cover negative and over-24-hour times, empty input, hours-only text, exact boundary values for both between checks, and each send type including the end-of-month case.